The four-pipe hint button never fixes the second-to-last pipe on a route. A player who relies on hints is left with one pipe wrong and no hint to solve it. Hints should correct every pipe except the final entry, so pressing them repeatedly leads to a winnable board.

In SelfGenUIManager, m_currLength4Tips sizes each hint group from list.Count - 1 - m_start4TipsIndex. It takes a full group of 4, or the remainder when fewer than 4 entries are left before the last one. With 10 targets and index 8, that remainder is a group of 1, meant to cover index 8. The while loop, however, requires m_start4TipsIndex < list.Count - 1 - 1. That guard stops at 8, so the entry is never rotated, and the loop's bound disagrees with the group-size arithmetic. The fix is to bound the loop at list.Count - 1, which excludes only the last entry. That entry is probably the faucet, reversed at the end of the path. A zero remainder gives a group length of 0, so nothing runs past the end.

The test should start from the state after the first hint and keep clicking fourPipesTipsButton, one click per further group of 4 up to the last entry. It should then check that every pipe before the last is in its win rotation. Finally it should pump at the route's end and confirm the "You have got 10 coins!" message appears.